The date-time picker mishandles the spring-forward gap when the timezone's daylight period starts and ends at different hours. In Central Europe, daylight begins at 2:00 and ends at 3:00. Stepping the time up from 1:30 to the nonexistent 2:30 on the change day should skip to 3:30, with UTC 1:30. It does not do that today. It should, for any zone of this kind.

In the time-picker change handler, when the new value falls before the daylight start plus the gap (`value.TimeOfDay.TotalSeconds < daylightChanged.Start.TimeOfDay.TotalSeconds + delta`), the code checks whether the value's hour is at or past the transition hour. Only then does it compare `oldValue` with `timePicker.Value` to decide which way to jump. That hour test compares against `daylightChanged.End.Hour` instead of `Start.Hour`. The two only agree when a zone starts and ends daylight at the same hour. For CET the end is 3:00 and the start is 2:00. So a user landing on 2:30 fails `2 >= 3`, the skip branch never runs, and the picker is left on an hour that does not exist. The gap being tested is the start transition, so `Start.Hour` is the right bound. I am fixing that one comparison rather than restructuring the handler, because the surrounding seconds test already uses `Start`.

A test should build a CET TIME_ZONE_INFORMATION: Bias −60, DaylightBias −60, daylight on the 5th (last) Sunday of March at 2:00, standard on the last Sunday of October at 3:00. It sets UTC 2010-03-28 0:30 and checks that local time is 1:30. It then adds an hour to the inner "timePicker" control and asserts local 3:30 and UTC 1:30. Stepping downward through the gap and the autumn fall-back side probably deserve a look too, since their conditions may rely on the same Start/End fields.